In the logger's write path, the formatted log line sits in a local named `x`, which tells a reader nothing. Give it a descriptive name so the size accounting, rollover check and write are easier to follow. Logged output must stay exactly the same.

When `writer` is not null, the method builds one string from the timestamp with milliseconds, the level, the managed thread id and the message. It adds that string's length plus 2 for the CRLF to `logLength`, compares against `maxLogLength` to decide whether to roll to a new file, then calls `WriteLine` and `Flush`. The length count and the write both use the local `x`. Because the same value drives both the length count and the write, a meaningless name makes that dependency easy to miss.

I'll rename it to `line` everywhere it appears in the method and change nothing else. The format, the +2 accounting, the rollover condition and the flush all stay as they are. The work elsewhere is a similar small cleanup: dropping a redundant `safeText` alias in favour of `escText`. This is a pure rename, so no new test is needed. The existing behaviour to keep pinned is the line format and the point where rollover happens.